The scene graph code has become hard to read because of misleading or misspelled names. The culling pass calls its frustum "frustrum" in both the variable and the comments. GetSelectionPoint takes a "zLevel" parameter that is actually the height of a horizontal y-plane. FindInRadius uses the name "result" for the per-type lookup list and "ret" for the list it returns. I'd like these names to say what they mean and spelling to be consistent, so the code reads clearly. Behaviour must not change: culling, selection-point picking and radius queries should all return exactly what they return today.

The scene graph has three spots where the names get in the way. The visibility pass takes m_activeCamera.GetFrustum() into a local called frustrum and tests each node's AABB against it with Contains. Anything that comes back as neither Intersects nor Contains is counted as culled and skipped. The comments in that pass, and the one in Render before CheckNodes, repeat the misspelling. GetSelectionPoint builds a Plane with normal Vector3.UnitY and D equal to the negated parameter. So the plane is y equal to the parameter, which makes the name zLevel misleading in a Y-up world. The method also declares a nullable distance as 0.0f and then overwrites it straight away with ray.Intersects(plane), so that first value is never read.

FindInRadius is the most confusing of the three. It pulls the list of nodes of the given type out of m_nodeTypeLists into a variable named result. It then builds the real output in a list named ret. Anyone reading the return statement has to check which "result" is meant. My fix is to call the lookup nodesOfType and the output result. The loop stays as it is: it skips the query node itself and compares squared distance against radius squared with a strict less-than. A missing type still returns a fresh empty list.

I'm choosing plain renames over anything more ambitious. I could rework FindInRadius into a LINQ query, or make GetSelectionPoint return a nullable, but either would change allocation patterns or the public contract. For GetSelectionPoint I'll declare distance at the point where Intersects assigns it and drop the dead initializer. The parallel-or-facing-away case still gives Vector3.Zero, and a missing camera still returns Vector3.Zero early. Renaming the parameter from zLevel to height only affects callers that pass it by name, so I still need to grep for named-argument uses. Sibling files are getting the same treatment: the billboard buffers, BoneClip.Copy, ActionScaleNode's targetScale, EffectNode's MarkerRadius, and a GetDistanceSquared that renames its out arguments to match what they hold.

Existing tests should pass unchanged, and that is the check I care about. A test worth pinning down for FindInRadius would set up nodes just inside and exactly at the radius, plus the query node itself, and expect only the one inside. For GetSelectionPoint, a downward ray against a plane at some height should hit at that y. An upward ray should give Vector3.Zero.